Each time the backup page is activated again, a new set of "stop service" rows is appended to its list. The old rows from earlier visits stay, so the list shows duplicates. Returning to the page should show only the current visit's rows.

On activation, the page reports BackupCreated through _onCanContinue. It then builds a TaskControl with a StopAServiceTask for every Zenrerex service that is not Stopped, ordered by display name descending, and marks each with IsSubItem. A comment notes that a new backup task is also created on every activation. Nothing removes what an earlier activation put into SpControls, so the children pile up and every visit duplicates rows. My fix is to take the TaskControl children flagged IsSubItem out of SpControls before the new ones are built. I'll probably do the same for the earlier backup task row, but that still needs a look. I'm keying on IsSubItem instead of clearing SpControls completely. That flag is what marks the per-visit rows, and a full clear would risk dropping controls that belong to the page.

I copy the matches with ToList before removing anything, because changing Children while enumerating it would throw. If no service is running, the removal still runs and the list keeps no sub-item rows from earlier visits, which is correct. A test should activate the page twice and check that the number of sub-item rows equals the number of non-stopped services, not double it.